The test SMTP server's RCPT handler has a separate branch for late@ addresses that repeats the same recipient bookkeeping as the normal path. I want it tidied into one path so the handler is easier to read and keeps exactly the same replies.

Today handle_RCPT does three things. It rejects nobody@ with a 550 and does not record it. For late@ it appends the address to envelope.rcpt_tos but returns '550 5.1.1 Refused'. Everything else is appended and answered with '250 OK'. The late@ branch appends the address just as the fall-through path does, so the only real difference is the reply string. I can append once for every address that is not nobody@, then pick the reply with a conditional on the late@ prefix. I'll move the comment about the refused-but-kept address next to that choice. The nobody@ early return has to stay ahead of the append, because those addresses must not be recorded.

The kept late@ entry matters because handle_DATA scans rcpt_tos for late@ and answers '554 5.5.1 No valid recipients'. Existing tests that send to late@, nobody@ and ordinary recipients should still get the same codes and the same count. That makes them a check that nothing in behaviour has shifted.